The cleanup of old run folders converts a folder's age from ticks to seconds by dividing by a bare magic number, 10000000. A reader has to work out what that number means. The code should state the conversion clearly so the deletion threshold can be checked at a glance, with deletion behaviour left exactly as it is.

The loop over runFolders takes each folder's CreationTime and subtracts it from DateTime.Now. It turns the resulting TimeSpan's Ticks into whole seconds by dividing by the literal 10000000, then into whole hours by integer division by 60 twice. A folder is deleted with Delete(true) only when that hour count is greater than 240. The logic is right, but the literal carries the meaning only through the comment. The fix is to divide by TimeSpan.TicksPerSecond instead, which has the same value of ten million, and to reword the comment so it no longer mentions 10^7.

I could use ts.TotalHours or ts.Hours instead. TotalHours is a double, though, so a folder at 240 h 59 min would exceed 240 and be deleted. The rounding would change unless I truncated it myself. Keeping the integer-division chain keeps the rounding exactly as it is. The cases a test should pin down are a folder at 240 h 59 min, which is kept, and one at 241 h, which is deleted. Nothing else needs to change.